The rights editor code in the WUprawnienia_NET forms refers to open-mode and message-kind values by names that no longer line up with the GalleLio library. Podglad, PytanieTakNie and similar names differ from file to file, so the code won't build. Each file should use the library's current names so the forms compile again and behave as before.

This control imports the GalleLio.Forms namespace and compares akcjaZakladki against AkcjaOtwierania.Podglad in WlaczCheckBoxGrupa. When it asks whether to save changes on a tab, it passes OknoKomunikatu.Rodzaj.PytanieTakNie. Sibling files each use their own spelling for the same things: Podglad, PRZEGLADANIE, Przegladaj, przegladaj, Zapytanie, TakNie, informacja, Bląd. It looks like GalleLio.Forms is now a class that holds these nested types, with members named actPrzegladaj, actDodaj, actEdytuj, and message kinds Pytanie, Informacja and Blad. The right fix is a static using of GalleLio.Forms. Adding local aliases or extra enum members would only keep the drift going.

Here I switch the using, change the browse check to actPrzegladaj, and use Pytanie for the save prompt. The save prompt still needs to return Yes/No, because the code right after it checks DialogResult.Yes. That needs a look in OknoKomunikatu. Other files change together with this one. The build is the main test. It would also be worth checking that browse mode still leaves the group check boxes untouched, and that answering Yes still saves.